The comparison and card-running code in the Dialogue namespace carries redundant casts: val2 to IComparable, Math.Sign's result to int, and next and firstCard to string. They add noise without changing behaviour. The code should read cleanly, with comparison and card-selection results staying exactly as they are.

In the comparison helper, val1 is cast to System.IComparable and CompareTo is called. The argument val2 is also cast to IComparable, but CompareTo takes an object, so that cast does nothing. Mixed types still throw ArgumentException inside CompareTo, and the existing handling catches that. System.Math.Sign already returns int, so the (int) cast before comparing against compareType is also redundant. I am keeping the sign-based logic and the negate ternary as they are. The GE example of 3 against 5 still yields false.

The run loop and the parser compare next and firstCard to "" through a (string) cast. These fields are probably already strings, so dropping the cast keeps value equality. If either were typed as object, the comparison would become reference equality, so I will confirm their declared types. A test should pin comparison results for numbers, strings and mixed types, and check that Run stops on an empty card name.